The main form is split across several partial files, and they disagree about names. The same tab is called historyTab in one file, inc in another and analysisTabPage in a third. Several calls go to helpers with unclear or stale names, such as the analyzer-tab refresh, the waterfall reset, the output-folder save and one graph context-menu handler. The partial files need to agree on one name per tab and per helper, and the class should build cleanly. Every tab-dependent branch must keep acting on the tab it was meant for.

In this file, three tab checks compare mainTabs.SelectedTab against historyTab. The first is the layout code that shows configuration and sizes it from StatusBar.Top. The second is the branch that opens a ConfirmDialog when the selected tab is not that tab. The third is the screenshot save path, which picks DialogHelper.FileNameKind.HistoryImage. The sibling files test the same tab as inc, and also as analysisTabPage in the integrated-power branch. I am settling on one field, PowerChannelTab, and pointing all of these checks at it. The comparisons keep their sense (== stays ==, != stays !=), so only the identity of the referenced tab changes. The HistoryImage file-name kind stays as it is.

The helper calls get the same treatment. The analyzer-tab refresh becomes RefreshAllViews. The reset after returning to realtime hold becomes RefreshWaterfallOptions, while RefreshMenuChecks, UpdateGraphSettings and Invalidate stay around it in the same order. OnOutputFolderChanged still copies FilterHeightBox.Text into exportFolder, but it now calls SaveSettings. The other files make the matching changes from short names like iqv, iri, iry and ixr to descriptive ones, so all call sites have to move together or the class will not compile. I am not keeping the old names as aliases, because two names for one tab is exactly the confusion I want to remove.

The context-menu item looked up by ResourceStrings key 23399455 now gets OnNoOpClick, so clicking it does nothing. I should confirm that this is the intended behaviour for that item. The comment about missing keys still applies: an absent key makes the indexer return null and the line throws. Whether the waterfall and settings helpers do the same work as the calls they replace also still needs a look at their bodies. A test should select each tab and check three things. The configuration panel appears only on PowerChannelTab. The confirm dialog is skipped only there. A screenshot taken on that tab defaults to the HistoryImage file name.